The control WndProc overrides under ZensaLix.GUI.Controls compare m.Msg against bare numbers such as 0x020A, 0x21, 33, 20, 0x14 and 0x85. They are written inconsistently, in hex or decimal, and some carry comments and others don't. Readers cannot tell which message is meant. Message checks should read by their Windows message names across all controls, with no change in behaviour.

In this control's WndProc, a mouse wheel message arrives while the control is unfocused and sits on Options.Options.MainForm.OptionsForm. The control forwards the message to that form's Panel2 and returns. Right now it tests for 0x020A, and only the comment says that means WM_MOUSEWHEEL. Other controls use the same check but spell the number as 0x20A or 0x20a. The focus hack is written 0x21 in some places and 33 in others, and the erase check is 20 in some and 0x14 in others. That inconsistency is the real problem: the same message looks different from file to file.

I'll use a shared WindowsMessages holder and compare against WM_MOUSEWHEEL, WM_MOUSEACTIVATE, WM_ERASEBKGND and the non-client messages. I'm not adding a per-file constant, and I'm not leaning on NativeConstants, which so far only shows up for WM_NCCALCSIZE. The values have to stay exactly the same: 0x20A, 0x21, 0x14, 0x83, 0x84 and 0x85. They must also be compile-time constants so the switch case labels still build. No test should see any behaviour change. A quick check that each named value equals its old literal pins this down.